In BirdsItem, the local names for the random color id and the bird it selects still say "default color". The value is a random pick, and the object is a bird, so the names mislead readers. I want them to describe what they hold, with no change in behavior.

Right now the method deactivates every entry in `birds`. It then reads `BirdsColorLogic.instance.RandomColorId` into `defaultColorId`. It picks `birds[Mathf.Clamp(defaultColorId - 1, 0, 2)]` into `defaultColor`, and activates it if it isn't null. Both names suggest a fixed fallback color. In fact the id is random and the picked object is one of the bird GameObjects. I'm renaming them to `colorId` and `bird` so the code reads as it behaves.

This is a rename of locals only. The clamp, the null check and the `SetActive` calls stay exactly as they are, and the comment about the clamp mapping still holds. No other code can refer to these locals, so nothing else needs editing. A test doesn't need anything new here. Existing checks should still show that exactly one bird is active, the one at the clamped index.